A chat bubble whose TextChatModel has a null Body throws when it is built, because the body text is trimmed without a null check. It should show an empty bubble. The placeholder bubble should also not crash when a thumbs icon is clicked.

Today the ChatItem constructor casts the model to TextChatModel and calls txt.Body.Trim() directly. A text model with no Body therefore throws a NullReferenceException. So does any other IChatModel, because the cast yields null. The resize path reads t.Body in the same unguarded way. The placeholder built with no model also reaches imgThumbsUp_Click and imgThumbsDown_Click, which dereference ChatModel.messId. I could special-case the placeholder or skip the thumbs handlers. Null-conditional access is simpler and keeps one path: the text box gets a null or empty value, and the rating call gets Guid.Empty. ProcessBotInteraction probably already handles Guid.Empty, since a bubble without a message id gets the "Message ID is required" error. I also dispose the Graphics object in the line-measuring code.

The existing test covers the null-model notice and the no-model placeholder. I will extend it with an outbound TextChatModel that has no Body, and assert that bodyTextBox.Text is the empty string. The service tests can separately check that clicking the placeholder's thumbs-up shows the missing-id error.